The throne vegetation source file holds two unrelated classes: the oak leaf-crown renderer and the clutter-based grass batch. Its header comment describes both. The grass is only part of the forest throne's art, so it is hard to find here, and the leaf code is cluttered by a second class with its own search, ranking and throttled rewrite logic. I want the grass to live with the rest of the forest throne code. This file should cover only the borrowed leaves, and its header should point readers to where the grass now lives. In game, both must look and behave exactly as before.

Right now this file defines OakLeaves and VanillaGrass side by side, and the header comment describes both. OakLeaves searches tree prefabs once, caches a crown mesh and material in statics, and draws one copy per leaf mass each frame through Graphics.DrawMesh. VanillaGrass is a separate piece of machinery. It searches ClutterSystem.instance once per session, ranks grass clutter by name, and clones the chosen prefab. It turns off LOD on the cloned InstanceRenderer and clears it. Then its Update rewrites the instance list at most every 0.08 s, and only when the swept value moves by 0.01 or more.

The two classes share nothing except the namespace and the Unity imports. The grass's own log line says "Forest throne grass", so it probably belongs to the forest throne art and to nothing else. That is the problem: anyone working on the forest throne has to know to look in the leaf file, and anyone reading the leaf file wades through clutter ranking code that has nothing to do with leaves. The header already has to explain two topics at once.

My plan is to move VanillaGrass whole into ThroneArt.Forest.cs, next to the code that creates it. I'll trim this file's header to cover only the leaves and add a short pointer saying where the grass went. I considered giving the grass a file of its own. It has a single consumer, though, so placing it beside that consumer keeps the forest art in one place. Splitting OakLeaves out instead would leave the same mix of topics, just the other way round.

The move must not change behaviour. The static source and searched fields travel with the class, so the clutter search still runs at most once per session and later calls still reuse the cached prefab or return null. The ranking rule, the 1.5 s SmoothStep growth per blade, the cap on t at 5, the fade branch for negative t, and Destroy all move unchanged. The class stays internal and stays in the LoreAccurateDemigods namespace, so call sites should compile without edits. The destination file still needs a look to confirm it imports System.Collections.Generic and UnityEngine, because the grass uses List and the Unity types. This file keeps its existing using lines for OakLeaves. I'll also check that nothing else in the project refers to VanillaGrass in a way that depends on which file holds it.

A few small tidy-ups go along with this in neighbouring files. In the chair prefab cleanup, the LODGroup loop variable changes from lod to group. That is only a rename, and the destroy call is unchanged. Another file gains an alias for NorseDemigods.Abilities, probably so that the name resolves cleanly alongside types in the LoreAccurateDemigods namespace. I'll build after the move to catch any ambiguity the relocation exposes.

Testing should cover behaviour, not structure. Spawning the forest throne should still log the chosen grass prefab once per session. Blades should still grow in after their delays, stop rewriting after the growth window, and shrink together during a fade. Destroying the throne should still remove the cloned batch object. The oak leaves should still draw every frame exactly as before. A second throne in the same session should reuse the cached clutter prefab without searching again.